The mesh water object can be queried for its height and surface normal at a point, but nothing checks that those answers follow the waves set on it. A test should pin down the height, normal and wave length for a simple configured wave.

The tests in this file already cover other objects, but ObjectWaterMesh's wave queries (GetHeight, GetNormal, GetWaveLength) are not exercised. If the wave maths drifted, the results would quietly be wrong for anything that floats objects on or samples the water. I want one small, hand-checkable case rather than a broad sweep. I place the water at z = 2 and give wave 0 the value vec4(0, 1, 8, 0.5). The test's expectations treat it as a wave along x with length 8 and amplitude 0.5. I set only a height of 0.25 on wave 1 and no length.

The checks then follow directly. GetWaveLength(0) is 8. At x = 2, a quarter wavelength from the node, the height is 2 + 0.5 = 2.5. This also shows that a wave with no length adds nothing, which is a useful edge case. At the origin, a node, the slope is amplitude·2π/length. The normal's x is then −slope/√(slope²+1), which I compare to five decimal places to allow for float error.